Two marine web API service calls are loosely typed. GetMappedVesselListPaged returns a bare object, so callers cannot read the paged vessel list without casting. SaveAuthorizeVesContractSupplierDetail takes an untyped object and pushes it into a query string on a GET, which does not match a save operation that carries a structured payload. Both should expose their real request and response contracts so callers get compile-time checking and the authorisation payload actually reaches the server intact.

Today the interface declares GetMappedVesselListPaged as returning Task<object>, and the implementation posts the MarineVesselDetailRequest but deserialises into object. Every consumer has to guess the shape. The endpoint is paged and returns vessel detail rows, so I'm typing it as PagedResponse<List<MarineVesselDetailResponse>> on both the interface and the PostAsJSon call. SaveAuthorizeVesContractSupplierDetail is worse. It accepts object and calls Get with the value formatted through QueryString.Value into an authorise= parameter. A complex authorisation object cannot survive that, and the doc comment even labels it GET. I'm switching it to take AuthorizeVesselDetailsRequest and send it with PostAsJSon to the same route without the query string, and correcting the comment to POST. Both types live under EvraTo.Contracts.Custom.Vessel, so that using is needed in the interface and the implementation.

This changes public signatures. Every caller that passed an anonymous or untyped object, or cast the object result, has to be updated to compile. The server side probably needs to accept a POST body for the authorise route, and I still need to confirm that. The same cleanup is being done for several crewing methods in the core API service, so this follows one pattern. A test should pin down that SaveAuthorizeVesContractSupplierDetail issues a POST with a JSON body and no query parameter. It should also check that a paged response deserialises into the typed list.